A player whose health is just under 0.99 but above 0.98 does not collapse, though that health should count as spent. Tapping the PC again right after leaving its panel should not reopen it, and the player must still be able to walk on to the fridge afterwards.

The collapse branch in PlayerManagerInc fires only when healthPoints is at or below 0.98, so a value like 0.985 slips through. The room test seeds healthPoints with 0.5, which is deep inside both the old and new ranges and pins nothing about the boundary. I'm raising the threshold to 0.99. In the test I'll use 0.985 in place of 0.5, since it sits in the band the old check misses. That makes the DrankCamera assertion fail on the current code and pass on the new one, so one value covers the case instead of adding a second one.

In Butman, res and index persist between taps. Probably a tap whose PathDeterminator builds no route then walks the previous route again, which could take the player back to the PC. So each tap will clear res and reset index before building its route. In the test, after clicking Exit, I'll click PCScr, wait 1, and assert PCpanel stays inactive. Then clicking holodilnik must still open ReFpanel and set StartPosition to RefregeratorPos.